The test helper that runs the app on a console screen with scripted input silently ignores lines the screen could not carry out. When a script falls out of step with the screens, tests keep running and fail later, confusingly, or even pass. The helper should fail at once and say which line it was.

Today Ejecutar builds a ConsoleScreen over a StringReader holding the joined lines plus a trailing newline. It runs MainActivity's PerformCreate through Pantalla.Run and hands back everything written to the StringWriter. When the screen cannot act on an input line, it prints a line starting with "!!". Nothing in the helper looks for that, so a mismatched script quietly produces wrong output. Any assertion that catches it then sits far from the real cause.

I'll check the check in Ejecutar itself rather than in each test, so every caller gets it for free. After the run I split the output on '\n' and take the first line that starts with "!!". If there is one, I call Assert.Fail with that line, trimmed of a stray carriage return, plus the full output so the context is visible. The split needs System.Linq for FirstOrDefault, which the file probably already imports; I'll need to check. The doc comment should say the helper now fails on a `!!` line. A test should pin down that a script with an unmatched line fails naming that line, while a well-formed script still returns the output.